The resource meta types now expose their asset path through a `Path` member, but the sound manager still reads the old lowercase `path` field. The build breaks wherever audio is registered, played or stopped. Callers should keep passing `AudioResMeta` and get the same behaviour as before.

In this sound manager, several overloads take an `AudioResMeta` and pass `resMeta.path` on to their string-based counterparts. These are `UnRegister`, the background-music entry that calls `PlayBkMusic`, the `Play` variant that calls `PlayInternal`, and `StopLoop`. Across the project, the resource meta access is moving to `Path`, as in the panel and particle code, so the lowercase field no longer fits. The smallest correct fix is to read `Path` at each of these four call sites and leave the string overloads as they are. I could add meta-typed versions all the way down, but that would only widen the change for no gain.

Nothing else in this file needs to change. The enabled guards (`bkMusicEnabled`, `enable`) and the argument order stay the same. Other callers elsewhere are probably being updated in the same sweep, but that still needs a look. A test should check that playing, looping and unregistering through an `AudioResMeta` reach the same asset path as the string overloads do.